The setup code in TurtleSelectScreen that looks up each turtle's hands, weapons and holsters by tag keeps the results in a local array called `o`. That one-letter name is reused across six lookup loops and is easy to misread as a zero, which makes a long and repetitive block harder to review. I want the variable to have a descriptive name so the purpose of each loop is clear at a glance. This should be a pure readability cleanup. Which objects get assigned to which slots, and which positions, rotations and scales get recorded, must not change.

The method runs six loops, one after another, over the results of GameObject.FindGameObjectsWithTag. The tags are "LeftHand", "RightHand", "LeftWeapon", "RightWeapon", "LeftHolster" and "RightHolster". Each loop switches on the first letter of a name, using "L", "R", "D" and "M" to pick indices 0 through 3, and stores the object in the matching player array. For weapons, it also records the holster position and euler rotation from the transform's local values. For the right weapon, it records localScale into playerHolsterScale as well. Holsters are matched on the first letter of their first child's name. RightHolster objects with no children are skipped.

All six loops share a single local array named `o`, which is reassigned before each loop. That is the whole problem. The name tells you nothing about what the array holds, and in expressions like `o [i]` it reads a lot like `0 [i]`, which is unpleasant in a block this dense with literal indices 0 to 3. Nothing is functionally wrong. The code is just harder to scan than it needs to be.

I'll rename it to `taggedObjects`. The name says what every reassignment holds, the result of a tag lookup, without being tied to any one tag, so a single variable can still be reused across all six loops. I considered giving each loop its own variable, such as `leftHands` or `rightWeapons`, or pulling the loops into a helper that takes a tag and a target array. The per-loop names would add six declarations for no behavioral gain. The helper would be the bigger improvement, because the loops are nearly identical, but the weapon loops record extra transform data and the holster loops switch on the child name, and the RightHolster loop checks childCount first. Folding all that into one helper would need parameters or callbacks, and that is a real restructuring, not the cosmetic cleanup asked for. I'd rather keep this change trivially reviewable and leave deduplication for a separate pass.

I have to be careful that every occurrence is renamed. That covers the first declaration with its type and every reassignment. It covers each loop bound `.Length`, each switch expression, including the `transform.GetChild (0)` ones in the holster loops and the `transform.childCount` guard in the RightHolster loop, and every assignment into the player arrays. A missed occurrence would fail to compile, since `o` would no longer exist. The only risk to behavior would be a stray `o` picking up some other identifier of the same name, and I'll check that nothing else in the method or class is called `o`. The existing comments stay as they are: last-found wins on a duplicate letter, holster data is recorded while the weapon is holstered, only the right weapon's scale is kept, and every LeftHolster must have a child. None of them mention the variable name.

Nothing outside this method should need to change. The variable is local, and the fields it feeds are untouched: playerLeftHand, playerRightHand, playerLeftWeapon, playerRightWeapon, the holster offset, rotation and scale arrays, and playerLeftHolster and playerRightHolster.

Since this is a rename, the existing behavior is what a test should hold. Given a scene with tagged objects whose names begin with each of the four letters, every player array should end up with the same object at the same index as before. The recorded holster offsets, rotations and right-weapon scales should equal those objects' local transform values. A RightHolster with no children should leave its slot null. A LeftHolster with no child will still throw on GetChild (0), exactly as it does now. Objects whose names start with other letters should still be ignored.